When a controller is connected and running, the ladder editor does not show live values for the contacts and coils on the rungs in view. Online values are read only for the objects in the animation table, so an operand such as %I0.0 on a displayed rung stays stale unless the user also adds it to a watch list. Operands shown on the rungs of the workspace's IL/ladder units should be read on each refresh along with the animation table, so the rung shows the controller's real state. Watch-list reading and online ladder edits must keep working.

Right now `WatchListHelper.ReadAnimationTableObjects()` takes no arguments. It returns early when `ConnectionPollingService.Instance` is not connected. Otherwise it walks `AnimationTableObjects`, skips anything in `InvalidAddress`, and reads each remaining expression whose resolved PLC object address matches. The rungs are never consulted. So an operand the user sees on a rung gets an online value only if it also happens to be in the animation table. That is the gap: the read loop has no link to what the program workspace displays.

I will make the method take an `IProgramWorkspaceController`. It will gather the `MonitoredDescriptors` of every rung in every `IlLadderControllers` entry and concatenate them with `AnimationTableObjects`. One alternative is to push rung operands into the animation table through `DynamicallyAddAnimationTableObjects`, but that would change the user's watch list as a side effect of scrolling a rung into view. Merging at read time keeps the two sources separate. The existing `InvalidAddress` filter and the address check apply to rung operands as well, which is what I want.

Edge cases. The same operand can appear on several rungs and in the watch list, possibly in different letter case, so I apply `Distinct` with `StringComparer.OrdinalIgnoreCase` before the loop to avoid duplicate reads. I materialize the sequence with `ToList()` so the loop does not lazily enumerate rung collections while values are being written back. The early return when disconnected stays as it is, so nothing is read offline.

The timer is wired up in the private parameterless constructor, and the helper holds no workspace there. In the tick handler I will resolve the workspace through `ServiceLocator.Current.GetInstance<IProgramWorkspaceController>()`. The existing test that calls `ReadAnimationTableObjects()` directly needs to pass `_workspace` instead. I should also look for any other callers of the old signature.

For the test, I will extend the Job23 scenario so it first proves monitoring and then proves the online edit. It must use `ConnectionPollingService.Instance` instead of a new service instance, because the read path goes through the singleton. The simulated controller gets `%I0.0` set to "1". After connecting, I call `rung.UpdateMonitoredDescriptors(0, 1)`, run a read with a fresh `WatchListHelper` given `_workspace`, and assert that the CPU's first digital input value is "1". That input is not in any animation table, so the assertion shows the value came from the rung. The test then swaps the contact for a closed one, sends the change, and checks that nothing is pending and the PLC is still running. Because the singleton carries state across tests, I will wrap the body in try/finally and call `ClearSimulatedControllers()`. I will rename the test to describe both behaviours.